Three overrides in this renderer class, DrawBitmap, DrawElement and ApplyTransform, still name their last two parameters `mrect` and `strTicket`. These names are unclear and don't say what the values are. The parameters should have descriptive names, a clip rectangle and a name, so readers and callers using named arguments can understand them. Behaviour must not change.

The class overrides DrawBitmap, DrawElement and ApplyTransform from a base renderer. Each takes an ImGearRectangle called `mrect` and a string called `strTicket`. DrawBitmap and ApplyTransform have empty bodies. DrawElement works from the transform and `ui.RenderSize`, and from the hunk alone neither odd-named parameter appears to be read. The names say nothing about purpose. I'll rename them to `clipRectangle` and `name` in all three signatures so the overrides read consistently. I won't touch the types, order or bodies.

C# doesn't require an override to use the base method's parameter names. Callers that pass named arguments resolve the names against the static type they call through. So I still need to check the base declarations and any named-argument call sites for `mrect` or `strTicket`. I also need to confirm that the rest of the DrawElement body doesn't use the old names, or it won't compile. No behaviour changes, so there is no runtime logic to test. A clean build is the real check.